In the login panel's view model, the field that holds the injected region manager is named `_region`, while the other injected services are named after their interfaces. The short name hides what the field is and breaks the file's naming pattern. Rename it so it clearly reads as the region manager, with no change in behaviour.

PanelLoginViewModel takes an IRegionManager, an ILoginService and an IDialogService in its constructor. It stores them in readonly fields named `_region`, `_loginService` and `_dialogService`. The region manager is the odd one out: `_region` sounds like a single region, not the service that navigates between regions. That is confusing where it is used, which is the `RequestNavigate` call that moves to "PanelMain" in RegionNames.ContentRegion with the Username parameter after a successful login. I'll rename the field to `_regionManager` so it matches the constructor parameter and the other fields.

It is a private field, so I only need to touch the declaration, the constructor assignment and the navigation call in this file. Nothing else can bind to a private field, though it is worth checking for reflection or string-based access just in case. Behaviour should stay the same, so the only test is that the project still builds and login still navigates to PanelMain with the username.